When the player builds an object for a component that expects sibling components on the same object, those siblings are not created. For example, TweenSpriteNumEx looks up a SpriteNumberEx beside it, finds nothing, and breaks. There should be a way to declare, per component type, which other components must sit beside it, so that such objects work when built.

Today the Add method returns an existing component of type t if there is one. Otherwise it calls AddComponent and then applies any Settings entries keyed "t.Name.field". The Parts table only describes what a field's object carries, keyed "Type.field", with "~" for an inactive prefab or "null" to leave the field empty. Nothing covers a component that calls GetComponent for a partner on its own GameObject, so TweenSpriteNumEx ends up alone. I could hardcode the pair in Add, but Parts already maps names to "+"-joined type lists. So I reuse it with a plain "Type" key (no dot), which can't clash with field entries, and document that form in the comment.

After AddComponent, I look up t.Name in Parts. For each "+" piece that FindType resolves, I recurse into Add with the same go and made. Because Add returns early when the component already exists, a partner is never added twice, and a mutual pair probably won't loop forever. Unknown names are skipped. A test should build a TweenSpriteNumEx and check that a SpriteNumberEx sits on the same object and that its settings apply.